In UpdateClient, the code that rejects an outdated request uses unclear names (decript, updateUnixTams) and has a stray double semicolon after the throw. It should read clearly as "now versus expiry," so future maintainers don't misread the comparison. Behaviour must stay exactly the same.

Right now UpdateClient decrypts request.HashId with DecriptWithDESAlgoritm(false), converts the result to a long in a variable called decript, and takes the current UTC Unix time into updateUnixTams. If the current time is greater than the decrypted value, it throws an Exception with the message "InvalidParameter". The names hide what the values are. "decript" names the operation, not the value. "updateUnixTams" is misspelled and suggests a stored update time rather than "now". The throw line also ends in a redundant second semicolon.

I'll rename the values to expiryUnixTime and nowUnixTime and write the condition as nowUnixTime > expiryUnixTime. The strict greater-than stays as it is. So a request whose time equals the current second is still accepted. I'll keep the message and the exception type unchanged, since callers may rely on that text. These names are local, so nothing else needs to change. Any existing test should keep passing as it is. A test could pin down that a past value throws "InvalidParameter" and a future value does not.